When the opening cheque payment operation document is carried over into a new financial year, its index and number are not its own. They are whatever values the last payment insert left behind. The opening operation document should be numbered on its own, as a fresh document, so that it does not take or continue the previous payment's numbering.

Right now the ref variables PaymentIndex and PaymentNumber are shared across the earlier payment inserts and this opening-operation insert. Just before ChequePaymentssOperation.Insert is called with TopChequeOperationArticles (the articles where IsLastOperation is true), nothing resets them, and a comment even says they keep the last payment's values. Because they are passed by ref, Insert probably treats non-empty values as a given index and number, or continues from them, instead of assigning new ones. The fix is to set PaymentNumber to an empty string and PaymentIndex to 0 right before the call.

This mirrors how a fresh document is probably started. I don't want to add new locals, because the ref values may be read after the call. I still need to check what Insert does with an index of 0 and an empty number, and confirm that it assigns the next number. A test should carry over a year that has payments and check that the opening operation gets its own sequential number, not the last payment's.